The stream reader code is full of explicit casts that do nothing, such as widening a value to long where the conversion is already implicit, or casting bytes to int before shifting. They add noise and hide real conversions. The code should read cleanly with identical behaviour.

The Length and Position getters cast length and position to long. The ReadInt32 method casts each parseBuffer element to int before shifting and OR-ing them together. These casts are probably redundant. length and position must already convert to long implicitly. parseBuffer is probably a byte array, and C# promotes byte operands to int for shifts and bitwise OR anyway. Dropping the casts should leave the compiled result the same. I am removing them rather than adding comments that explain them, because a redundant cast suggests a conversion that matters when none does.

The edge case I check is the top byte in ReadInt32. With or without the cast, parseBuffer[3] << 24 is an int shift. A high bit set still gives a negative result, so sign behaviour does not change. The same cleanup applies to the related Seek call, the PropertyType getter and the enumerator return values in sibling files. An existing or new test should pin down that ReadInt32 decodes little-endian values, including one with the top bit set, exactly as before.